Timestamps in the provider lookup error log and in the client provider selection factory print seconds where minutes belong, so logged times are misleading. Also, flattening content properties into a dictionary goes wrong for nested block properties. Both should produce correct output.

FormatDate is "dd/MM/yyyy HH:ss" in two places: the class near the top and ClientProviderSelectionFactory, which keeps its own copy as the doc comment notes. "ss" is seconds, so a time like 14:32:07 renders as "14:07", which reads like a plausible hour and minute and is actually wrong. I mean "HH:mm", and I have to fix both copies, because the comment says ClientProviderSelectionFactory keeps its own copy, and fixing one would leave them out of step. Merging them into one shared constant would be tidier, but I'll keep the existing layout.

In GetAllContentProperties, the branch that recurses into a nested block casts the property itself to IContentData. The property is the wrapper, not its content, so the cast probably fails or walks the wrong object. Casting property.Value is what the other branch already reads, so I'll do the same. A test should feed content with a nested block and check that the sub-dictionary holds the block's fields, and it should check that a formatted date shows minutes.